Several views in the home screen still build their labels, separators and images from controls carrying an old "Casio" prefix. They also do their layout maths against an old "Casio"-prefixed constants class. The rest of the DORRAVAN codebase is moving those shared building blocks to the project's own Dordario naming.

The utility card (the "- UTILITY -" page with the timer, reminder and guide buttons) needs to follow that naming, so the old names can stop being referenced. Nothing visible should change: same colours, fonts, positions, rotation and automation IDs.

This view holds four separator fields and a title field declared with the old Casio-prefixed types. The separators are created with a #919599 background and InputTransparent set, then added to mLayoutContent. The title is a label with AutomationId "ATLabel_Title", font size 12, and text colour from theme.GetTextColor keyed by the label type's ThemeKey. Its font comes from the label type's NOTO_SERIF_ITALIC, its text is "- UTILITY -", and it is rotated 90 degrees. The layout code reaches into CasioViewConstants for STATUS_BAR_HEIGHT and NAVIGATION_BAR_HEIGHT in three places. The first is contentHeight, which subtracts both along with CardNavigationControl.TAB_HEIGHT_UX2. The second is cardOffset, which starts from -82.5 and adds both back. The third is titleYOffset, which adds both plus 5.

The need is a naming migration. The label, separator, image and view-constants types are being renamed to a Dordario prefix across the project, and the sibling home cards are moving at the same time. Once the old names are gone, this file will not compile unless it moves too, so it has to go in the same change.

I am doing a straight rename of every reference rather than leaving a subclass or alias with the old name for compatibility. An alias would let this file compile untouched, but it would keep the old prefix alive indefinitely and hide which call sites were missed. A plain rename makes the compiler point out every leftover. I am keeping the scope to the types being renamed now. The other cards still use CasioButton and CasioCompoundControl, and this file uses HomeUtilityButtonQXUX2, HomeGuideUsageButton and CardNavigationControl, none of which are part of this rename. I leave those alone rather than widen the change.

The behaviour should be identical, and that depends on the renamed types keeping the same static members with the same values. ThemeKey, NOTO_SERIF_ITALIC, STATUS_BAR_HEIGHT and NAVIGATION_BAR_HEIGHT all have to exist on the new types. The layout arithmetic itself stays the same, including the -82.5 offset and the +5 title nudge, so any drift would come only from the constants. One edge worth checking is how ThemeKey is defined. If it is derived from the type name rather than being a fixed string, the theme lookup could start resolving to a different entry, and the title colour would silently change. I also want to confirm whether any XAML, style selectors or platform renderers are registered against the old type names. Renderer registrations keyed by type would need to follow the rename, or the controls would fall back to default rendering.

Outside this file, the remaining home cards, and anything else referencing the old label, separator, image or constants types, have to be updated together. The sibling cards are being done alongside this one. Searching the whole solution for the old identifiers, including string-based references, is the way to be sure nothing is left.

For verification, the solution must build with no remaining references to the renamed types. UI automation that locates the title by "ATLabel_Title" should keep finding it, since the AutomationId is untouched. A layout check on the utility card should give the same bounds as before for mLayoutContent, the separators and the rotated title at a fixed parent size, because that pins down that the bar-height constants kept their values. A check that the title's text colour still matches the theme's label colour would catch a ThemeKey regression.